Two problems show up in the file-group tab. First, when the folder list is filled, either when a saved group is restored or when a folder is added with +, the first entry comes up already selected. Pressing x straight away then removes a folder the user never picked. The list should start with nothing selected. Second, the script-running balloon tips are shown from whatever thread runs the script, not from the main window's thread. They should appear on the UI thread so that they display and close reliably.

In two places the folder list is filled by setting foldersListBox.DataSource to m_FolderList after switching SelectionMode to MultiExtended. One is where the group's saved folders are loaded, and the other follows adding a path. Binding a data source to a ListBox makes WinForms select the first item through the currency manager. So the remove button (toolStripButton6) sees a selection and deletes the first folder even though the user clicked nothing.

The simplest fix is to call ClearSelected() right after each DataSource assignment. I could stop using data binding and add the items directly, but the binding is used elsewhere. Clearing once after binding keeps that model and only removes the automatic pick. Both assignment sites need it, or a restored group would still come up with the first folder selected.

The script run stops m_TickCounter and then calls the Python process_updated_files. The code calls notifyIcon1.ShowBalloonTip directly in three places: before the run, on success, and in the catch. Whether that path is always off the UI thread still needs a look, but calling a control from another thread is the risk. Wrapping each call in Form1.Instance.BeginInvoke with a MethodInvoker moves it onto the main window's thread. BeginInvoke rather than Invoke means the script thread never blocks on the UI, which also avoids a deadlock if the UI thread is waiting. ScriptPath is read by the lambda when it runs on the main window's thread. The edge case is that the form's handle must exist when BeginInvoke runs, which is probably true once the window is shown.

Tests should pin down three things. Pressing x right after + removes nothing. A restored group has an empty SelectedItems. The "Finished running" tip appears as an open form and then closes by itself, which replaces a fixed wait. Closing the form should also hide the notify icon, which the other changes handle in Form1_FormClosing.